The end-of-level tests repeat work that other suites already do. The reshuffle scenario on Level/1_10 is played twice: once in the gameplay-end tests up to the real fail, and once in the screens tests, which then check the real-fail panel. The level-1 win also runs a second isolated boot just to look at the map again. Each isolated run costs a full boot, so the suite is slower than it needs to be, and the same behaviour is spread over two places. Each scenario should be played once, in the suite where its result is checked.

Right now the gameplay-end tests start four isolated runs for endings and a fifth for the map. `Reshuffles` boots `Boot.TestLevel("Level/1_10")` and advances 4 seconds. It checks that the phase is still `Gaming` and that `RefreshCount` is between 1 and 4, then that row 4 changes after another 1.5 seconds. After 10 more seconds it checks that the count is 5 and that `UIGameRealFailed` is the current screen. The screens suite's `RealFail` boots the same level, advances 20 seconds and checks that the real-fail panel is shown, then reads its score and best score and taps restart. These are the same run observed twice. `WinsFromTheMapAndKeepsIt` passes the saves from `WinLevel1` into a second boot, `MapAfterWin`, which checks the stars, the unlocked and locked buttons, and a best score above zero.

I will fold the reshuffle steps into `RealFail`, since the panel is only reached through those reshuffles anyway. That gives one boot that checks the count rising, the board changing, the count reaching 5, and the panel contents and restart. I am not adding a second level for this: 1_10 is the board that has no move left. The fact name in the screens suite changes to say that it covers the reshuffles as well. I qualify the helpers as `Play.Candy`, `Play.Mode` and `Play.Status` there. The existing `Play.` prefixes suggest that file does not import `Play` statically, but that still needs a look.

For the win, I keep `WinLevel1` as a single isolated run named for what it covers, reaching the win through the extra phase. I drop `MapAfterWin` and the second boot that fed it the saves. The map state after a win (stars, unlock of the next level, best score) is probably already checked by the map or screens tests. I have to confirm that before removing it, or move those assertions there.

The header comment should no longer mention reshuffles. The timing checks need to stay as they are in the merged test, because the window of 1 to 4 refreshes at 4 seconds is what shows the reshuffles happen one after another rather than all at once. After all this, `CountsTargetsOnTheHud` and `FailsOnTheLastMoveAfterAHint` remain unchanged in this file.